With several returns open at once, the application treats them as one. A change to any return marks "the" open return as changed. Closing the current return leaves nothing current, even when other returns are still open. Each return keeps its own unbounded list of recently used files instead of the application keeping one short list. When a return's SIN changes, it drops out of the set of open returns. Errors a return reports, and its requests to show a form, never reach the UI. Each return should track its own changes and stay findable under its SIN, and the UI should get one capped recent-files list plus these notifications.

Today TaxApplication holds a single static Modified flag. MarkModified sets it no matter which return changed, so with two returns open, editing one makes the other look unsaved too. Open returns are kept in a dictionary keyed by SIN. RemoveEngine drops the entry and, if the removed engine was current, sets CurrentEngineManager to null and stops there. On the engine side, the SIN setter just assigns the field, so a registered return keeps sitting under its old key. The file history is a private list on each TaxEngineManager with no size limit, so it is lost when that return goes away. ReportError and its variants only append to the engine's errors collection, and nothing notifies the UI.

I am moving Modified onto the engine. The column-change path sets it directly, and MarkModified forwards to CurrentEngineManager. With no current return, MarkModified does nothing rather than throwing. Recent files go the other way, into one static list on TaxApplication. A recent-files menu belongs to the application, not to whichever return happens to be open. AddFileToHistory moves the name to the front and trims the list to MAX_RECENT_FILES, which is 4. RemoveFileFromHistory drops the front entry, the file that just failed to open.

RemoveEngine gets a closing flag because it has two callers with different needs. The SIN setter has to unregister and re-register the engine without disturbing which return is current. A real close, through the new Close method, also unlinks the spouse and clears IsOpen. On close, if the engine was current, another open return becomes current, or none if it was the last one. Which one gets picked is simply the first value the dictionary yields; I accept that for now and will not promise an order. The setter only re-registers when TaxApplication.EngineForId under the old SIN returns this engine. A return that was never added therefore stays out, and setting the same SIN again is a no-op. I also need to decide what happens if the new SIN already belongs to another open return. AddEngine overwrites the entry, so that other return stops being findable under its SIN, and I need to look at whether that can happen in practice. NewReturn wraps the usual sequence: create the return, mark it open, register it and make it current.

For the UI hooks I am adding two static events on TaxApplication, one for a goto-form request and one for reported errors with their severity. Putting them on TaxApplication lets the UI subscribe once rather than per engine. The ReportError variants will route through a common Report helper. It should still keep the text in Errors and raise the event, as its summary states, but I need to confirm the body does both. Every caller that reads TaxApplication.Modified, reads an engine's FileHistory, or calls RemoveEngine with one argument will break and needs a look.

Tests should pin down the following. Editing one of two open returns marks only that one modified. Closing the current return makes another open return current, and closing the last one leaves none. Changing the SIN of an open, current return keeps it registered under the new id and still current. Opening a fifth file drops the oldest, reopening a listed file moves it to the front, and the remove call drops the front entry. A reported error raises the event with its message and severity and still appears in Errors.